The fault-handling code in the web controllers, which turns WCF faults into readable error text, uses the name tmpException in every branch for the detail object it pulls out of a loosely typed FaultException<object>. The name is misleading: that value is not an exception wrapper but the fault's detail payload, such as a CustomSQLException or a ConfigValueException. The same kind of vague temporary name (temp, aux, tmp) appears elsewhere in the web layer. These should be replaced with names that say what the value holds, so the fallback logic is easier to read. Behaviour must stay exactly the same.

Each branch of the fault handler first tries to cast the incoming exception to the strongly typed FaultException<T> for its detail type. If that cast gives null, it casts the exception to FaultException<object>, takes Detail, and casts that with `as` to the concrete type. It then builds a new FaultException<T> from the result so the message-building code below can read typed fields such as ErrorMessage. The intermediate variable is called tmpException in all seven branches: CustomSQLException, ConfigValueException, DefaultConfigException, EntityNotFoundException, NullParameterException, OtherException and WfOtherException.

The name misleads. What the variable holds is the Detail of a fault, not an exception that has been thrown, and "tmp" says nothing about it. Calling it detail matches the property it comes from and the constructor argument it feeds, so each fallback reads as "take the detail and rewrap it". Each branch declares the variable inside its own if block, so using the same name detail everywhere is fine and keeps the branches parallel. I also considered a typed name per branch, such as sqlDetail. That is longer, and the enclosing branch already names the type, so I'm using plain detail.

This is a rename only. The casts, the null checks and the FaultException<T> construction stay exactly as they are, and so does the text the message builder appends. I am not changing how the code behaves in the edge cases either. If the exception is not a FaultException<object>, the inner cast gives null and dereferencing Detail throws. If Detail is some other type, detail is null and a later read of a detail field fails. Both of those outcomes are the same before and after the rename. I have to rename every occurrence in each branch, both the declaration and its single use in the constructor call, so nothing refers to a name that no longer exists. The compiler will catch any I miss.

The same clean-up is going through sibling files in the web layer. In the HTML helpers, auxString becomes textBox and valueAux / valueAuxFloat become percent / fraction. In the sister-sites controller, tmp becomes sisterSitesGroup. In a model, tempSimilar becomes similarity. In the reporting code, the StringBuilder temp that builds the WHERE text becomes whereClause. Each of those is also a local rename with no change in meaning, so they can go together as one naming pass. I'll keep it to locals only, so no public signature or view binding is affected.

Since nothing observable changes, the main check is that the solution builds. If tests for the fault-to-message path exist, they should pass unchanged. A useful test would cover both paths for at least one fault type: a strongly typed FaultException<NullParameterException>, and a FaultException<object> whose Detail is a NullParameterException. It should assert that both produce the same "Parameter name: " text, which pins down that the fallback branch still unwraps the detail correctly.